The SVN error handler decides whether to tear down the connection by comparing casted error codes against raw numbers (19 and 120112). Nobody can tell what those numbers mean. The check should state its intent with the library's named error values, so readers and reviewers can verify which failures force a disconnect.

Right now the handler casts e.Exception.SvnErrorCategory to int and compares it with 19, and casts AprErrorCode to int and compares it with 120112. The same condition already uses SvnErrorCode.SVN_ERR_RA_CANNOT_CREATE_SESSION and a type check for SvnAuthenticationException. The comment says authentication errors and sessions that cannot be created tear down the connection. I'll replace the magic numbers with SvnErrorCategory.Authentication and SvnAprErrorCode.SERF_ERROR_CONNECTION_TIMEDOUT. That matches the style of the rest of the condition and drops the casts.

The risk is picking the wrong member. I need to confirm in the SharpSvn enums that Authentication really has value 19 and that SERF_ERROR_CONNECTION_TIMEDOUT equals 120112. If both hold, behaviour is unchanged and Disconnect() fires on exactly the same errors. A test could raise each case, an authentication-category error and a connection-timeout APR error, and assert that Disconnect is called. Separately, I'm renaming the catch variables from tx to ex in other files for consistency.